The stock (estoque) file generation hands back only the raw record lines, so every caller has to save and sign the file itself. It should instead produce the signed file on disk and return its path, the way the DAV and mercadoria files now do.

Right now the estoque method wires the PopularEstoque and PopularIndentificacaoArquivo handlers into estoqueGeracao and returns whatever estoqueGeracao.Executar() yields, which is the list of layout lines. Nothing writes or signs them here. The DAV and mercadoria managers are moving to a common shape: build the lines, write them with File.WriteAllLines using Encoding.Default, sign the file with Leiaute.Utility.Assinador.Assinar, then return the path. I'll do the same so all PAF-ECF files come out alike. I'm keeping the write and sign inline rather than splitting out a separate record-building method, because nothing here needs the bare lines on their own.

The target is the nomeArquivo field. I need to check that it is always set before this runs, or the write fails. The cast to List<String> assumes Executar really returns a List. Any caller that used to treat the result as lines now gets a string path, so those callers probably need a look. A test should check that the file exists at nomeArquivo, that its content matches the generated lines, that it carries the signature, and that the path is returned.